MNRead's sentence loader works out the local file for a downloaded stage URL by copying the same rule that DownloadableJsonFile uses internally. When that rule changes, the two copies can drift apart. The fallback, a local path or else the battery's cache file, should live in one place.

Right now DownloadPath on DownloadableJsonFile is an instance property. It returns LocalPath(URL) if that is set, and otherwise the cache file from CacheUtility.GetCacheFilePath for BatteryManager.LocalId and the trimmed URL. LoadSentenceData in NewMNRead has no instance to ask, only MNReadConfig.RawDownloadedTaskData?.URL, so it repeats that expression word for word. Keeping two copies is risky, because any change to the cache key or the trimming would have to be made in both places. I'll add a public static DownloadPathOf(string url) that holds the expression. DownloadPath will just call DownloadPathOf(URL), and MNRead will call the static helper. I prefer a static over building a throwaway DownloadableJsonFile, since the only input is a string.

Edge cases stay the same as before. If RawDownloadedTaskData is null, url is null, and whether that works depends on LocalPath. LocalPath needs a look for how it treats null, because url.Trim() would throw if LocalPath returned null for it. A blank URL still gives "", which lets MNRead fall back to the bundled Sentences resource. It is probably worth searching for other hand-copied versions of this expression. A test should check that DownloadPathOf returns "" for a blank URL, returns the file for a file:// URL, and returns the cache path for a web URL, and that DownloadPath matches it.